Localized strings are looked up through a helper whose name, TalsaRix, is unclear and says nothing about its job. The import-connections flow in this service file should use the clearly named localization entry point, Localizer, like the rest of the codebase, so readers recognize what the calls do.

In the import path of this service, the password prompt, the "wrong password or damaged file" message and the catch-all error alert all get their strings from TalsaRix.Localized. The same rename is happening across the project: the SSH configuration control, the tokenizer init, file writing, favorites, binary file open and save, query handling and user management all move from TalsaRix.Localized to Localizer.Localized. This file has to follow so it still compiles once the old name goes away. A type alias or forwarding shim would keep the unclear name alive, and a straight rename at each call site is simpler to read.

The change only swaps the receiver. The string keys, AlertOption settings (OKCancel, IsSecure) and control flow stay exactly as they are, so behavior should not change. I still need to check that Localizer exists with the same Localized signature, and search for any remaining TalsaRix uses elsewhere. A test should confirm that the import error titles still resolve to the same localized text.